The nested helper classes that build the control templates for the two list-item styles have names that say nothing, and so do their members. The class is `oz` in one template and `ph` in the other. The back-reference field is `fzv` or `gbt`, and the per-element setup methods are `gcg`, `gch` and onward. Reading a stack trace or stepping through template construction means cross-referencing every call by hand. I want each class, field and method named for what it does, in this file and in the partial files that share these classes, without changing template behaviour.

Each of the two template classes, `__ResDicΞ42_StyΞ12_Set_ValΞ0_ConTem` and `__ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem`, has a nested sealed partial helper. It holds two references to the enclosing template type. The first reference is used for the name scope and the `ElementNameSubject` fields, such as `_HoverOverlaySubject`. The second, `__that`, receives the named element fields like `HoverOverlay` and `GridRoot`. In the Ξ43 helper, a series of methods each take one element of the template. Each one registers the element's name in `__nameScope` where it has one, sets grid spans or TemplatedParent bindings where it needs them, stores it on `__that`, sets the base URI and calls `CreationComplete`. The logic is fine. The trouble is that the names are unclear: `ph`, `gbt` and `gcg` through `gcq` reveal nothing about which element each method configures.

The fix is a pure rename. Both nested classes become `BuildScope`, and the name-scope reference becomes `owner`. I keep `__that` as it is, because it already reads as "the instance being populated", and keeping it keeps the rename small. Each method gets a name that follows the element it configures, usually the name it registers or the property it binds. That gives `ApplyHoverOverlay`, `ApplyFocusedOverlay`, `ApplyAvatarContentPresenter` through `ApplySupportingContentPresenter`, `ApplyGridRoot` and `ApplyElevatedRoot`. `ApplyRipple` registers no name, so it is named after its type. The other part of the Ξ43 helper already uses a `Build…State` style for visual states, for example `BuildPressedState` and `BuildDisabledState`. So I reserve "Build" for states and groups and use "Apply" for configuring an existing element. That keeps the two families apart.

I could instead give `oz` and `ph` different descriptive names, since they live in different outer classes. But they play the same role, and nesting already keeps two `BuildScope` names from colliding. One shared name makes the two templates easier to compare. Another option is to fold these methods into the outer class and drop the helper. That would change how the lambdas capture state, which is more than a readability fix needs.

The real risk is that these are partial classes split across several files. Every part must agree on the class name, or the compiler treats them as separate types. Every use of `fzv` or `gbt` must move to `owner`. That covers the `RegisterName` calls for `Pressed`, `Disabled` and `CommonStates`, the `TargetPropertyPath` subjects inside visual-state setters, and the `Storyboard.SetTarget` and `NameScope.SetNameScope` calls inside animation lambdas. The methods I rename here are probably called from the template-construction code that creates the helper and assigns its fields. Those call sites, and the object initialisers that set `fzv`/`gbt`, also need a careful search, since anything I miss fails to build rather than misbehaving. I also need to confirm that the Ξ42 helper is renamed in every partial part, since its other part is where the visual-state builders live.

Some edge cases are easy to miss. The `private`/`internal` modifiers on the two helpers differ. The Ξ42 helper's declaration has no modifier, while Ξ43's is `internal`. I keep both as they are, since this is not a visibility change. Names inside string literals, such as "HoverOverlay" and "GridRoot", are template part names that controls look up at runtime, so they must stay exactly as they are. Only C# identifiers change.

For verification, a clean build is the main check, because a missed reference is a compile error. Beyond that, a test should load both styles and apply a template. It should check that `GetTemplateChild` resolves each named part, such as `HoverOverlay`, `FocusedOverlay`, `GridRoot`, `ElevatedRoot` and the content presenters. It should then drive the control through the Pressed and Disabled states and confirm that the overlay opacity setters still reach their targets through `owner`'s subjects.